The principal-particular calculator ignores the rule version the user selected. It is resolved from a fresh container under the section-rule-0 name, so the wrong rule set can drive the calculations. It should follow the selected rule version and the shared container registrations.

Right now the constructor builds CurrentProject directly and resolves CurrentPrincipalParticular by calling Rule.CreateUnityContainer() and asking for the registration named Rule.GetSectionRule(0). That means the answer depends on whatever that new container registers under section rule 0. It has nothing to do with the rule version chosen in the application. Sibling classes are moving to UnityInitializer.Resolver keyed by Csrs.Common.AppContext.Instance.RuleVersion.ToString(). I want this class to resolve the same way, so every helper for one version comes from one container. That means adding the Csrs.Common using. CurrentProject is still built directly, so its handling stays outside the container.

The obvious risk is a missing registration. If no PrincipalParticular is registered under the current RuleVersion name, Resolve probably fails or falls back to Unity's own construction, depending on how PrincipalParticular is defined. That needs checking against UnityInitializer's setup. The name must match the enum's ToString exactly. RuleVersion also has to be set before this object is built, because it is read once in the constructor. A test should set each supported rule version, construct the object, and assert that CurrentPrincipalParticular is the implementation registered for that version.